The COM wrapper classes for the switch and zoom-box controls expose their click notifications only through add/remove methods. C# callers cannot subscribe with ordinary `+=` syntax on `ButtonClick` and `scnZoomBoxClick`. The other controls in this interop layer (scroll box, URL link) need the same treatment.

Right now the scnSwitch and scnZoomBox coclass wrappers declare their properties as extern get/set methods. Click events are reachable only through the event provider's add_/remove_ methods. No interface ties those methods to a real event, and neither class declares one. The switch's ButtonClick and the zoom box's scnZoomBoxClick are therefore not first-class .NET events. Callers have to invoke the add/remove methods by hand. I'll declare a public virtual extern event on each class, typed with the existing handler delegates, so the runtime binds them like the other extern members.

The classes alone are not enough. Each sink needs a ComEventInterface-attributed __X_Event interface pointing at its provider, and each provider should implement it explicitly by forwarding to the add_/remove_ methods that already exist. ScrollBox gets the same treatment for both of its events, and URLLink for GoToURL. The event names must match the sink methods so the COM connection-point plumbing resolves. A test should subscribe and unsubscribe through the event on each class. It should confirm that the handler fires and then stops firing.